When a document upload or a maintenance-provider link is added on this form under Mono, the grid does not show the result properly. The values can land in the wrong grid row, the record saved to the table may not be the one just entered, and a blank copy of the new row can linger in the list. Adding an entry should put exactly one complete row into the underlying table and show it once, with all its values, however the grid is ordered or whichever row is current. The same add pattern appears on other forms and should behave the same there.

Each add handler calls AddNew on the binding source and throws away the item it returns. The upload handler then assumes the grid's last row is the new one, takes Rows[Rows.Count - 1], and fills the cells by position: ID, owner reference, name, location, user and time. The maintenance handler also writes to the last row, by column name through RowCount - 1. Both then call EndEdit on the binding source. That call commits whatever the source treats as current, not necessarily the row just created. The last-row assumption also breaks when the grid is sorted, or when the grid's own placeholder row is last. On top of that, Mono's DataGridView keeps a blank copy of a row whose edit has just ended, so an empty row can show up next to the real one.

I will keep the DataRowView that AddNew returns and use it for both steps. The grid row to fill comes from the binding source's IndexOf(added) instead of the row count. The commit becomes added.EndEdit(), so it reaches the new row no matter which row the list has current. After that, ResetBindings(false) makes the grid rebuild from the list, which clears the stale blank row. Passing false is enough because only the items changed, not the schema. In the maintenance handler I change only the AddNew line, which now keeps the returned row, the commit and the refresh for now. Its fill still goes by RowCount - 1, and that needs a look.

Other forms use the same AddNew, last-row, EndEdit sequence for uploads, images and keys, so they need the same treatment. A test under Mono should add an entry while a different row is selected, and again with the grid sorted. Each time it should check three things: the table gains one row with the entered values, the grid shows that row once with those values, and no blank row follows it.